When the shortcut file is saved, each optional string (working directory, arguments, icon location) is written by checking a header flag that the caller has to pass alongside the value. That pairing is easy to get wrong. I want each string written exactly when it has content, so the written data always matches the header flags.

Right now Save passes `flags` plus a per-field constant (HAS_WORKING_DIR, HAS_ARGUMENTS, HAS_ICON_LOCATION) to WriteString, which writes the length-prefixed Unicode string only if that bit is set. The decision is already encoded in the value itself. I expect Save sets those bits when the matching string is non-empty, but I still need to confirm that before I rely on it. If it does, the flag parameters only add a way for a caller to pair the wrong constant with the wrong field. I'll make WriteString decide from `value.Length > 0` and note that it mirrors what Save sets.

The new check reads `value.Length`, so a null field would now throw where it used to be skipped. I need to check that m_WorkingDirectory, m_Arguments and m_IconPath default to empty strings. A test should save shortcuts with each string empty and non-empty and check that every header bit matches whether its string is present in the output.